When a column is added to a PostgreSQL table through the schema API, the DateTimeTZ and Uuid data types are not mapped to a Postgres column type, so timezone-aware timestamps and UUIDs cannot be created. I want both types to work on Postgres, and GetTableColumns should report them back under the same type names, so that schema editing round-trips cleanly.

The Postgres provider's data-type switch maps Bool to boolean, Date to date, DateTime to timestamp, Integer to int, Real to decimal with precision and scale, and Json to jsonb. It has no arm for DateTimeTZ or Uuid, so an AddColumn request with either type does not get a Postgres type. The fix is to add two arms, DateTimeTZ to timestamptz and Uuid to uuid. These are the native Postgres types, so a plain mapping is enough. I also need to check that the reverse mapping used by GetTableColumns reads timestamptz and uuid back as DateTimeTZ and Uuid. Without that, the round trip breaks.

In the schema test, only on the POSTGRES engine, I add two nullable columns to category, one named seen of type DateTimeTZ and one named ref of type Uuid. Then I assert the full dataType sequence: Integer, Text, DateTimeTZ, Uuid. Asserting the whole list also checks that the new columns come after the existing ones. Other engines skip this block of the test. I separately loosen the forced SslMode so that a stricter mode from the connection string is kept, and the connection test covers that.